Selecting an obstacle that has a quest attached, such as the observatory, still shows the generic remove-obstacle button. The home screen decides obstacle actions on its own and ignores the obstacle's quest. Such obstacles should offer their quest action, like a talk button, instead of removal.

Right now the home UI's obstacle branch shows Info and an immediate-finish action when a worker is present. Otherwise it hardcodes the action. A flying obstacle gets BuildingActionType.RemoveFlyingObstacle with its collect cost. A non-grave obstacle gets ShowRemoveObstacle. The obstacle-quests class already knows how to look up an ObstacleQuestBase by DescriptionId, and it already has AddDefaultRemoveObstacleAction, which handles the flying case itself. So the UI is duplicating logic that belongs to the quests class and skipping the quest lookup. I'll add a public AddActionButtons on the quests class. It delegates to the quest when one exists and falls back to the default remove action when none does. The UI's grave check stays in place, and the UI then calls this method instead of its own two branches. That keeps one place deciding obstacle actions, rather than adding quest checks to the UI.

I still need to confirm that ObstacleQuestBase exposes an AddActionButtons taking the obstacle and the layer. A screen test should select the observatory twice and check that TalkButton is active and RemoveObstacle is not. Selecting it twice catches stale state left from the first selection.